The UID02118A user panel code has local names that are misspelled or don't say what they hold. The component list field is called `_ZZCDFElect`, though it just collects the form components built for the panel. The toolbar's button builders are `objPushBotton` and `objPrintBotton`, with "Button" misspelled. The matching business code uses loop and query variables named `m_Tion…` that say nothing about the UID02118AE or PROJTBM entities they hold. These names make the panel harder to read and search. I'd like them cleaned up so each name says what it holds, with no change in behaviour.

In this panel class, `_ZZCDFElect` is a private `List<AComponent>`. In the layout code, each built control `objX` is configured (NEW_LINE, NEW_CELL, LINE_REVEAL) and then appended to that list just before `oXForm.AddObject(objX)`. The toolbar setup creates two `ZZBTNS` instances. One handles the "UID02118A_FUNS;Basic_VFS" functions with class "FUNS". The other handles "ADVANCE;UID02118A" printing with class "PRINT" and a view stage code. Each gets `UID_CODE`, `Trans` and the entity's `DATA_STATUS_CODE` and then calls `Process()`. Only the names are wrong. "Elect" is unclear and hides that this is just the component collection, and "Botton" is a typo that makes searching for "Button" miss these objects.

I'm renaming the field to `_ZZCDFComponents` and the locals to `objPushButton` and `objPrintButton`. I'm choosing plain rename over anything larger, such as pulling the two near-identical `ZZBTNS` setups into a helper. That would be tempting, but it mixes a structural change into what should be a zero-risk readability pass. All assignments and both `Process()` calls stay in the same order. The form and toolbar should be built exactly as before, since only identifiers change.

The field is private, so its references should all be inside this class. I still need to look for any other uses of `_ZZCDFElect` elsewhere in the class, not just the declaration and the one `Add` call I'm touching. A missed reference would break the build, which is at least loud. The button variables are method-local. In the business class that goes with this panel, I'm also renaming the `m_TionAE` loop variables in the Verify and Default list overloads to `m_UID02118AE`. The PROJTBM query results become `m_PROJTBMEntitys` and `m_PROJTBMEntity`, keeping the project's existing "Entitys" spelling for consistency. The NEXT/PREV/FIRST/LAST/LOOKUP/ACTIVETAB branch conditions keep the same logic.

There is no new behaviour to test. The checks are that the project compiles with no leftover references to the old names, and that the panel still renders the same components and toolbar buttons. Any existing UI or smoke test for UID02118A should pass unchanged.